The bank store screen does nothing useful at the moment. Opening it shows no window, and its skin buttons never reflect which skins are owned or active. Tapping a skin does nothing, and the cheat purchase hook is inert. The screen should open, log that the store was opened, and show accurate skin buttons that stay current. Tapping an owned skin should equip it, and tapping an unowned one should start the purchase. This is what lets players buy skins from the bank.

Right now every method in BankState is an empty body. OnEntered, Exit, UpdateButtons, OnSetSkin, the two listener callbacks and CheatBuy all do nothing, and GetSkinState returns the default SkinButtonState. So the state enters without showing its UI, never subscribes to skin or premium changes, and leaves the base state's enter/exit logic uncalled. MenuState is being reworked alongside it to expose GetSkinState and GetSkinProductId as internal statics. Those read the economic context's current skin and playerInventory. I should delegate to them rather than write a second copy of the ownership rules, so the menu and the bank can't disagree about whether Skin1 counts as bought.

On enter I call base.OnEntered and log Analytics.StoreOpened with the Bank id. Then I create an economic entity and attach the AnyCurrentSkin and AnyPremiumAccount listeners, show the UI, and fill the three buttons. Exit destroys the listener with a null check, since Exit could run without a matching enter, and then calls base.Exit. Both listener callbacks simply refresh the buttons. OnSetSkin equips the skin through Logic.PlayerSetCurrentSkin for anything not NotBought. Otherwise it looks up the IAP product. The product id is empty for Skin1, so the lookup may return null, and I only start a purchase when a product is found. CheatBuy forwards to Logic.CheatPurchase. Tests should check several things: button states after a skin change, that tapping a bought skin equips it without a purchase, that tapping an unbought one starts the purchase, and that the listener entity is gone after Exit.